The rank panel keeps the money of the last ranking row it shows in a variable called `xval`. Its declaration also has stray spacing before the semicolon. Anyone reading the "還差…進前十名" gap message has to trace the loop to learn what the number means. It should get a name that says what it holds, with the ranking behaviour left exactly as it is.

Right now `xval` starts at 0. Inside the loop over `json["ranks"].list` it is set to `(int)val["money"].n` for each row, and the loop breaks when `i == 10`. Afterwards it is compared with `userInfo.money`. If `xval` is larger, the panel shows the difference in the "還差" text. Otherwise it shows "真厲害~ 你是大富翁~". The comment above the declaration already says the value ends up as the money of the last row shown. That row is the tenth, or the last one when fewer come back, and it stays 0 when there are no ranks. So the value is not always the tenth place. A name like `tenthMoney` would mislead in the short-list case, and `lastMoney` matches the comment. I'll also drop the stray space before the semicolon.

This is a pure rename, so the declaration, the assignment in the loop, the comparison and the subtraction all have to change together. Logic, thresholds and strings stay the same. It belongs with the other vague-name cleanups going on elsewhere, such as `values` to `item` and `action` to `exitAction`.

Any check only needs to confirm the output is unchanged. The commented example should still work: tenth place 5,000 and player money 3,200 gives a gap of 1,800. With an empty or missing `ranks` array the value stays 0, which should lead to the congratulation text, probably because player money is never negative.